The comments in `market2_uicheck` describe the screen as a spelling game. They talk about "words", "letters", "pieces" and "hints", but this handler runs the market screen. There the player taps items, and each `market2_slider` child is an entry in a list for that level. Anyone reading or changing this code is misled about what the numbers, slots and thresholds stand for. The comments should use the market screen's own terms: levels, items and list entries. The technical facts they record must stay exactly as they are.

`market2_uicheck` handles one tap on one game object. It takes the mouse position from `ScreenToWorldPoint` and tests it against the object's `SpriteRenderer` bounds. On a button-down frame it branches on `PlayerPrefs.GetInt("selected")`. Values 1 to 10 each use one `market2_slider` entry and a fixed set of tags. Values 11 to 15 replay levels 1 to 5 and write n − 10 back to "selected". A matching tag makes the item visible by raising its alpha and stores it in `temps_values` at the slot index. The handler then hides the matching child of the slider, sets `counting` and `check`, and increments `manager.a`. It starts `gotonextscene` when `a` equals the threshold.

The code itself is fine. The trouble is the vocabulary in the comments. They call each "selected" value a "word", each tappable object a "letter" or "piece", and the slider child a "hint". The names in the code (`market2_uicheck`, `market2_slider`, `product_touchSoundClip`) point to a market screen where the player picks products. So the slider children are probably entries in a list, not spelling hints.

The tags are single letters such as "b", "s" and "a". That probably explains how the spelling wording crept in, and it makes the mismatch easy to miss. A maintainer who reads "six-letter words" will look for words that do not exist. They may also misjudge what the thresholds of 2 to 6 count.

I'm keeping this to comments only. I could rename the tags or the fields, but tag strings are set on scene objects and compared by exact, case-sensitive match. Changing them here without also changing every object in the scenes would break tapping entirely.

The slider, `temps_values`, `a` and the coroutine names are also used by `manager` and probably by other parts of this partial class. Renaming them is a separate and much riskier job.

So I'll swap the terms consistently:
- "word" becomes "level".
- "letter" and "piece" become "item".
- "hint" becomes "list entry".
- "word length" becomes "item count".
- "six-letter" becomes "six-item".

Where a comment needs the article to change ("a piece" becomes "an item"), I'll fix the grammar as I go.

Some facts in the comments must survive the rewording unchanged:
- the z = 0 note on `Contains`;
- that the bounds check is an axis-aligned box;
- that the ads branch does not return;
- the highest slot index of 5;
- the per-level slider indices and thresholds;
- the replay rule that selected n uses `market2_slider[n - 11]` and saves n − 10;
- that a missing key gives 0, so only the ad item reacts.

I need to make sure I don't reword any of these into a different claim.

The tag names in the comments stay as they are. They are the literal strings the code compares, and a reader needs them to match the scene setup. Calling them "items tagged 'a'" keeps them accurate without implying they spell anything.

Other parts of `objectcheking`, and other scripts, probably carry the same spelling-game wording. They still need a look so the whole screen reads consistently. That work can follow separately, since no behaviour depends on it.

Because nothing executable changes, the test that matters is that behaviour is identical:
- The project still compiles.
- For each "selected" value, tapping the listed tags fills the same `temps_values` slots and hides the same slider children.
- The scene change fires on the same tap count.
- Replay values still save the same level number.
- An "ads" tap still calls `ShowIntersitialAds` and nothing else.

A quick review that every edited line is still inside a comment is the cheapest guard here.